The SmartSense dynamic-UI customization handlers refer to the object-tree base class, the dynamic UI control and the property editor by short or partly qualified names such as DynamicUICustomizationHandler, ObjectTree.PropertyContainerDynamicUI, Win.PropertyEditor and PropertyEditor. Which type each name means depends on imports and on where the enclosing namespace sits, and each handler spells these types differently. The handlers should name these types in one clear, consistent way, so that they always bind to the intended Network.Win types and keep building if nearby namespaces or imports change.

Today IPDynamicUISmartSenseModuleCustomizationHandler inherits a bare DynamicUICustomizationHandler. Its constructor takes an ObjectTree.PropertyContainerDynamicUI, and its CanCustomizePropertyEditor and CustomizePropertyEditor overrides take a Win.PropertyEditor. Its siblings mix styles. The limits handler inherits ObjectTree.DynamicUICustomizationHandler, and the value-holder handler uses plain PropertyEditor. Each short name resolves only through whatever imports the file has and through the namespace it sits in, Braretix.Gpl.UI.UIPlatforms.IP.SmartSense. That is fragile. A type or namespace called Win, ObjectTree or PropertyEditor that appears closer in scope could change what binds, or make the name ambiguous.

I will qualify every reference from the Network.Win root: Network.Win.ObjectTree.DynamicUICustomizationHandler, Network.Win.ObjectTree.PropertyContainerDynamicUI and Network.Win.PropertyEditor. In the value-holder handler this also covers Network.Win.ObjectTree.DynamicUIEditorCustomizationInfo. I could add or adjust an Imports alias instead, but that keeps the result tied to import order and still leaves each file spelled its own way. Writing the name out at each use reads the same in every handler. I am assuming Network resolves to the intended namespace from here, and that still needs a check against the project's root namespace.

These are Overrides, so each parameter type has to stay exactly the base type. Qualifying only changes how the name is written, and the compiler will reject any override whose type ends up different. The value, limits and value-holder handlers need the same edit, including the private Register and Unregister helpers, because they take the editor as a parameter. Imports that are no longer needed can stay for now. The check that matters is a clean build with every override still bound to the base class. An existing UI test that customizes a SmartSense module resource should still get its editor customized.